The `ContactIsActiveInTask` method in `MainForm` names its `Contact` parameter `r`. That letter gives no hint of what it holds, and it does not match the naming used elsewhere. The parameter should get a clear, consistent name so the recursive search is easier to read and maintain. Behaviour must stay exactly the same.

`ContactIsActiveInTask` takes a `Contact` called `r` and a `Task` called `t`. It first walks the subtasks starting from `t.subID`, looking each one up in `taskdb.tables[TASK]` and recursing with the same contact. If none match, it checks `ContactInTask` for the task itself. It then walks the work items from `t.firstWorkItemId`, returning true when the contact is in the task's reference list or `ContactInWorkItem` finds it. The name `r` is misleading next to `t`, `st` and `w`, where the letter hints at the type. I'm renaming it to `c` for contact.

This is a pure rename of a private method's parameter, so no caller changes. Every use has to follow: the recursive call, the `ContactInTask` call and the `ContactInWorkItem` call. I also need to confirm that no local named `c` already exists in the method body, or the rename would clash. No new tests are needed. Existing coverage of active-contact lookups, if there is any, should keep passing unchanged.